In the hourly forecast list for a selected day, cards show the wrong hour once the list is scrolled far enough for cards to be reused. Times, summaries and values repeat or belong to other hours. Tapping a card can expand a different card. Switching the shown value, such as to pressure or temperature, writes values from the wrong hours. Every card should always show its own hour's data, tapping should act on the card that was tapped, and changing the view should update each card with its own hour's value. Otherwise the hourly forecast cannot be trusted after scrolling.

Today `OnCreateViewHolder` in `RecyclerAdapter_Hourly` fixes the hour's data when the holder is created. It takes `Day[_day._index][_views.Count]`, so the count of holders made so far stands in for the hour index. `OnBindViewHolder` then returns at once if `_loaded` is true, so a holder is filled only on its first bind. RecyclerView creates only enough holders to cover the screen and then rebinds them to new positions. A reused holder therefore keeps its first hour's text and `_data` no matter which position it now shows. The comment also admits the count only matches the hour when no link rows came first.

The click handlers have the same flaw from another side. `CardView_Click` and `CardView_Hold` take the child position and index `_views` with it. `_views` is in creation order, not adapter order, so once holders are recycled, `_views[pos]` is some other holder, or the index may run past the list. `SetView` walks `_views` with a running `index` into `_cards`, which again treats creation order as list order. It also writes only pressure or temperature, and ignores whatever else the view switch normally does.

My fix is to make binding the source of truth. On every bind I set `h._data` from `((View_Card_Hour)_cards[position]).Data` and refill the contents. The `_loaded` flag stays, but it now guards only attaching `Click` and `LongClick`, so handlers are still added once per holder and not stacked on each rebind. Creation still needs some data for the constructor, so I pass the day's first hour as a plain starting value that the bind overwrites. I could instead compute a mapping from creation order to position, or turn off recycling. The first is fragile and the second defeats the point of a RecyclerView. Binding per position is the normal contract.

For clicks I get the holder straight from the tapped view with `_recyclerView.GetChildViewHolder(sender)`. That is always the right holder whatever the creation order. I still need `pos` in `CardView_Hold`, because it feeds `Timeline().setIndex_card`, so the child position lookup stays there. In `CardView_Click` it becomes unused. In `SetView` I stop indexing `_cards` and instead call `SetDataPoint` with the holder's own fields and its own `_data`. Each existing holder then shows its own hour's value, following the same rules as a full bind for every view kind, not only pressure and temperature.

Rebinding now happens often and switches views, so `SetDataPoint` must not leave stale text behind. It already clears `dp2` so an old bearing does not linger. I also need to clear `t2`, the fourth text field passed in and probably the alternate summary. Otherwise a holder that once showed an alternate line would carry it into a card whose view does not set it. One edge case still needs a look: the `SetView` loop only accepts holders that are `Card_SingleLine`. I cast those to `Card_Hour_SingleLine` with `as`, so if any other single-line holder type reaches this adapter, `c` would be null. I should check that only hour holders are created here. Also, `_views` grows with every holder ever made, and `SetView` now touches each one with correct data, which is fine.

A test should load a day with more hours than fit on screen, scroll to the end and back, and check that each card's title matches its position's `Time`. It should tap and long-press cards after scrolling and confirm the tapped card expands and the timeline opens on that hour. Finally, it should switch views after scrolling and check that every visible card shows the right value for its own hour, with no leftover secondary or alternate text.